The dialogue task test class covers many dialogue tasks, but nothing exercises dialogue in the town overworld. Teleporting the hero to a named waypoint is untested, and so is spawning a pooled NPC at a waypoint with an offset and having the hero walk over to it. The walk-up-and-talk flow is also untested: a talk button appears over an NPC, becomes clickable once the hero is close, and clicking it plays that NPC's dialogue and its tasks. Regressions in these town interactions would go unnoticed. Tests that build a minimal town and drive these flows end to end are wanted.

The existing tests in this class build the first scene with FirstScene.Build, ready the dialogue box, play a sequence of tasks through Play, and check state such as tokenIndex and playerStats.coins. Nothing there sets up an overworld. Overworld tasks like TeleportOverworldCharacterToWaypointTask and SpawnOverworldNPCTask, and the NPCDialogueTrigger and NPCDialogueStartButton pair, are probably covered only by hand in the town scene. I want them pinned the same way the other tasks are.

First I need a small helper that builds what the town scene provides. A hero GameObject is created inactive, then given a child SpriteRenderer, a CircleCollider2D, a kinematic Rigidbody2D and an OverworldCharacter with isPlayer set, and only then activated. That order probably matters because the component's startup may look for its sprite and body. The helper assigns the hero to s.overworldManager.player and registers one NPCWaypoint per name and position in s.overworldManager.npcWaypoints. Taking waypoints as a params list of tuples keeps both tests short, and the second test can pass none.

The first test teleports the hero to "Gate" at (-6, 0) and spawns an NPC from a pooled object at "Fountain" (3, 2) with offset (1, 0) and takePlayerCharacterWith set. I register the NPC prefab in objectPoolManager.pooledObjectsList with one to pool so the spawn has something to take. The assertions are the hero's exact position after the teleport, the NPC at (4, 2, 0), the NPC's character being the given DialogueCharacter, and its SpriteRenderer showing that character's downSprite. Walking is asserted with Player.Until, waiting up to 600 frames for the hero to get within 0.2 of the NPC. Using a tolerance and a frame bound avoids depending on movement speed.

The second test needs a ButtonBehaviorManager in the scene, because clicking goes through it. It also needs a talk button prefab with a CanvasGroup, a BoxCollider2D and the NPCDialogueStartButton, with its canvasGroup field wired up. That prefab goes in s.prefabReferences.npcDialogueStartButton and in the pool. The baker NPC is built inactive at (5, 0) with a radius-1 collider and a trigger whose dialogue is a line followed by an AddCoinsDialogueTask for 3 coins, then activated. After one frame the button should sit 1.5 units above the NPC and not be interactable. That pins down both where it is placed and that it starts disabled.

Then the hero is sent to (5, 0) with SetTargetPosition, and I wait for the button to become interactable. To click, I set playerInputManager.mousePosWorldSpace to the button's spot and call Input.Click. After a few frames dialogue should be playing, the button should turn non-interactable again so a second click cannot restart it, and the box should show "Fresh bread!". Clicking through with MetaTests.ClickUntil until dialogue ends should leave the player with 3 coins, which shows the trailing task ran.

Both tests end by asserting that Player.Exceptions is empty, so errors logged mid-frame count as failures. No production code changes with these tests. The tests rely on the existing Player, Input and MetaTests helpers and on Ready, Play, Of and Line already in this class. If the pooled-object or waypoint lookup behaves differently from what these setups assume, that is exactly what the tests should surface.